In the property pricing grid, loading a set of pricing records adds one row per reference, but those rows show empty price cells even though the records hold values. Separately, when a user deletes a reference row, its records stay in the in-memory pricing list. The grid should show loaded prices straight away, and deleting a row should also drop its pricing records so later reads stay consistent.

Right now the load path appends the incoming list to ListOfCurrentPropertyPricing. It collapses the list to distinct references with RefComparer and calls AddRecord for each one. Nothing writes the cell values, and the comment even says so. For each new row, I'll walk PropertyValuesForPricing and find the record whose REF_ID matches and whose PROPERTY_VALUE matches the range item's ID. The match compares the strings from GetStringFromByteArry, because the byte arrays would only be compared by reference. I'll write GetValue into the column named by GetColumnName. I'm relying on AddRecord's boolean result so that rows that already exist are skipped rather than overwritten. I'll read the row from dic_rows, which AddRecord probably fills. Matches come from lst only, not from the whole accumulated list.

In the delete handler, dic_rows and lstRef are already cleaned up. I'll also RemoveAll entries with that REF_ID from ListOfCurrentPropertyPricing. Tests should cover three things: values appear after a load, a duplicate ref does not change an existing row, and a delete followed by a reload of the same ref shows fresh values with no stale records left over.